After a turn ends, the search for the next player never checks the current player. When every other player is out, the game cannot pass the turn back to the one remaining eligible player. It then probably stalls or wrongly treats the game as over. The current player should be checked last, after all the others.

The loop that picks the next turn player starts at offset 1 and runs while i is less than connectedPlayers.Count. It computes (currentTurnPlayerIndex + i) modulo the count, so it visits every other player but never wraps around to the current one. The comment even lists the order for 3 players at index 2 as 0, then 1. If the current player is the only one still eligible, foundNextPlayer stays false. That sends the code down the no-next-player path even though a valid player exists.

The smallest fix is to make the bound inclusive, i <= Count. The final iteration then maps back to currentTurnPlayerIndex, so the current player is still checked last and everyone else keeps priority. I'll update the comment to say "0, then 1, then 2". With a single connected player the loop now checks that player, which is probably the behaviour we want. Whatever rejects ineligible players inside the loop still needs a look, to confirm the current player isn't picked when they shouldn't be.

A test should pin down that the turn stays with the current player when every other player is skipped. It should also show the normal rotation order stays unchanged.